Idle zombies pick wander points in odd directions, and they sometimes accept destinations they cannot actually reach. Their idle wandering should aim at the intended angle relative to where the zombie faces. It should only settle on points with a full navmesh path.

In ZombieIdle the destination is built from Mathf.Sin and Mathf.Cos of Angle plus transform.localEulerAngles.y. Both values are in degrees, but the trig functions take radians. So the direction comes out essentially scrambled relative to the intended heading. I'll convert the summed angle with Mathf.Deg2Rad before taking Sin and Cos, keeping the single shared angle so X and Z stay on one circle and the radius y is the true distance. The Spawner needs the same degree-to-radian fix, with one angle for both axes.

The acceptance check currently rejects only PathPartial. That means PathInvalid is treated as success and the agent can be handed an unreachable point. I'll accept only PathComplete, so partial and invalid paths are both retried by whatever calls this check. A test should confirm that the generated offset lies along Angle plus yaw, with length inside RadiusRange. It should also confirm that an off-mesh destination returns false.